The maintenance study view in the scenario editor has two problems. It fails during setup when no maintenance study is loaded. It also stays enabled after a calculation even when the study has become invalid. The view should set up cleanly without a study, and it should only be enabled for studies that are calculated and valid, so users don't act on results that are out of date or wrong.

During setup, the constructor adds a ViewModelPartialObjectValidation that reads MaintenanceStudy.ValidateConditionGrade. If MaintenanceStudy is null, reading that member throws before the binding group is ready. The simplest fix is to add that validation rule only when a study exists. I'll leave the BindingGroupItem registration as it is. I should still check that BindingGroupItem and the immediate validation run that follows both cope with a null item. Adding an early return for the null case would also skip the property-path setup and the item registration, and I'd rather not change that behaviour here.

In the property-changed handler, the "IsValid", "MaintenanceResults" and "SelectedInterval" cases set IsEnabled from IsCalculated alone. That means an invalid but calculated study still enables the view. I'll make IsEnabled require both IsCalculated and IsValid. The handler already responds to "IsValid", so a change in validity will re-evaluate IsEnabled. That handler still dereferences MaintenanceStudy, but it probably only runs when a study is raising events.

Tests should cover three things: constructing the view with a null study, IsEnabled staying false when the study is calculated but invalid, and IsEnabled turning true once the study is both calculated and valid.